Curves and hue-based adjustments set on a mask layer have no effect on the rendered image. Only the mask's plain values, such as white balance, seem to reach the engine. Users who draw a mask and set a tone curve or per-hue settings for it expect those settings to apply inside the masked area, just as they do for the whole image. The mask test should prove this. Within the mask, a curve that halves the output should darken the pixels. Outside the mask, pixels should stay as they are.

The current mask test sets a mask and renders it to a bitmap. It checks for white inside and black outside, then inverts the mask and checks again. Only after that does it add a mask layer built with `new Parameters()` whose only change is zero green white balance, and render through `Update`. Because the mask is already inverted by then, the expectations are reversed: `Red` at (10,10) and green dropped at (25,18). The test never touches a mask curve, so it cannot catch the fact that mask curves and hue tables are ignored.

The cause is probably that `MaskImageParameters` returns `Masks[n - 1].ImageParameters` with only `MaskNumber` set. The per-mask curve and hue tables likely never reach the engine. The callers hand these tables to the engine without pinning them. For that reason I put each mask's tables in unmanaged memory that does not move, allocated once per mask number and kept, instead of building managed arrays that the GC could relocate. The code resamples the hue points into 360-entry tables and fills the curves into 256-entry tables.

The test needs to exercise this. I start from `Parameters.Neutral` so every other curve and hue setting is an identity, not whatever the default constructor leaves. I keep green white balance at zero and set `CurvePoints` to (0,0)–(255,127), which roughly halves the output. I render before inverting the mask, so the layer applies where the mask is white. At (10,10) I expect red and blue halved with green zero, using `Red[0] / 2` and `Red[2] / 2`. At (25,18) I expect plain `Red`. The brightness factors 0.5f + 10/400f and 0.5f + 18/400f are unchanged.

The bitmap and inversion checks still matter, so I move them after the render. Since `mask` now names the `Parameters`, I rename the bitmap variable to `bitmap`. The `List<Point>` for the curve needs `System.Collections.Generic`. I still need to check whether `AssertColor` tolerates the rounding that comes from halving through a 256-step curve.